The CadUtilities class is hard to read and review. Between its members there are runs of several consecutive blank lines, and the counts vary from one gap to the next. Related string getters and the layer-state and MText helpers end up scattered across the screen, and unrelated whitespace noise creeps into diffs. I want the file tidied so members are separated consistently, with no behavioral change at all. Every method, signature, return value and doc comment should stay exactly as it is.

The class has methods like GetAcadVersionVariableName, GetCircleEntityName, GetDxfExtension2, GetSelectedZeroPrompt, GetFirstPointPrompt, GetHelloWorldText2 and GetFormattedMTextContents. It also has the layer-state helpers that restore or save a named state only under a condition, and the MText helpers that add an entity inside a single transaction. The gaps between these members are uneven. One is two blank lines, most are three, one is five and one is seven, on top of the blank line that already follows each brace. Nothing in the logic depends on this. It only makes the file longer and harder to scan, and it makes future edits produce noisy whitespace hunks.

I am only collapsing those runs so that the members sit closer together. I am not touching the brace-on-its-own-line style or the blank lines inside method bodies. Reformatting those would turn a trivial cleanup into a wide rewrite that is harder to review. The blank line that already trails each closing brace is enough separation. The doc comments on the layer-state and MText methods stay attached directly to their members. The encoding calls, such as Encoding.UTF8, Encoding.UTF32 and Encoding.GetEncoding with EncodingProvider.dWQZ7FomUkl(0), and the byte arrays feeding them stay untouched. I do not try to read or rework those arrays. Other files are changing in the same effort, and I still need to check that any similar cleanup there is equally whitespace-only.

Because this is purely whitespace, the main risk is accidentally deleting a non-blank line. I should compare the result ignoring whitespace and expect no differences. The build must still succeed, and any existing tests of the string getters and helpers should produce the same results as before.